The button hit-testing in the main menu copies the mouse position into a throwaway local before each click check. It adds noise without changing anything. The click handling should read plainly while behaving exactly as it does today, as part of a broader cleanup of redundant code.

In MenuMain there are two loops over m_ButtonScriptArray. One handles the release path and the other handles the press path. In both, the code assigns vMousePos to a local Vector3 vPosOfButton and then passes that local to CheckForClick. Nothing changes the local between the copy and the call. The name suggests a per-button transform that never happens, which misleads readers into thinking the position is adjusted per button. Vector3 is a value type, so passing vMousePos directly is equivalent.

I will pass vMousePos straight into CheckForClick in both places and keep everything else in each loop as it is. That includes the active-root check, the WischButtonScript branch and setting m_bPressed. There is no edge case here, because the argument value is identical. No new test is needed. Any existing check should still confirm that pressing and releasing over active buttons triggers the same handlers as before.